The chef's two facing angles, toward the belt and toward its work spot, are fixed numbers inside the chef's turning step. The galley layout, which decides where the belt sits relative to the chef, is defined elsewhere. If that layout's orientation changes, the chef keeps turning to the old angles and ends up facing the wrong way, and nothing points to the cause. Both angles should come from the galley layout so the chef always faces where the belt and workspace actually are. The file could also use some small tidying while it is being touched.

Right now a turning step builds its goal rotation as a yaw of 90 degrees when step.ToBelt is set and 0 otherwise, then adds step.Yaw. The chef rotates its localRotation toward that goal at step.Speed degrees per second with Quaternion.RotateTowards, and snaps to the goal once it is within half a degree. The comment says facing the belt is a quarter turn from the chef's own forward. That is true only because of how the galley currently places the belt. Those two numbers and the comment above them are the only place in the turn that assumption is written down.

This is a coupling problem. Where the belt and the work spot sit around the chef is a property of the galley's layout, but the turn encodes it as literals in a different class. If someone rotates the belt to the other side, or mirrors the station, the chef's moves still run but point at empty air. I want the belt-facing and work-facing yaws to live next to the layout they describe, and have the turn read them from Galley. Then there is one place to change them. Those values need to be added on Galley. They should start at 90 and 0 so current behaviour is unchanged.

I considered computing the goal at runtime by looking from the chef toward the belt's actual transform. I'm not taking that route. Steps are written as offsets, with step.Yaw added to a base facing. The snap-to-goal logic depends on a fixed goal that can be reached exactly. A derived direction would shift with small placement differences and could make the chef's moves look different from one station to another. Fixed yaws that belong to the layout keep the moves predictable and still remove the hidden coupling.

While I'm in the file I'll drop the redundant UnityEngine qualifiers on Animator, Transform and Mathf, since the rest of the file already uses Quaternion, Vector3 and GameObject unqualified. I still need to check that nothing in this namespace or in its using directives brings in another type named Animator, Transform or Mathf. If one does, the short names would become ambiguous or resolve to the wrong type. In Tool.Make I'll rename the local called size to scale. It holds a lossyScale multiplied by a factor, not a size, and the variable named shown is the real size. The old name made the uniform rescale to the requested length harder to follow. The rename changes no arithmetic.

There are edge cases in the turn. The step.Yaw offset is added after the base yaw is chosen, so offsets keep their current meaning. If the galley values are ever not 0 or 90, Quaternion.Euler and RotateTowards still take the shortest path, so nothing special is needed. The half-degree snap is unaffected. I should also look for any other code that assumes the belt is at 90 degrees, such as placement of the chef or the station. If such code exists, it should read the same values instead of keeping its own copy.

A test should turn a chef with ToBelt true and step.Yaw zero and check that it ends at the galley's belt yaw. It should do the same with ToBelt false and the work yaw. A nonzero step.Yaw should add on top of either base. A check on Tool.Make should confirm that with a positive length the longest shown side equals that length, and that a length of zero keeps the item's own size. That would show the rename did not change the scaling.